Granting several non-stackable items through this command is broken. A count of 0 gives nothing. A higher count only moves the same single item into the backpack again instead of creating copies. Stackable items are also left out. Any count should give at least one item, and a count of n should give n separate items with the original's hue.

Right now, when the item is not stackable, the code loops from 0 to menge and calls pm.AddToBackpack(item) with the same instance each time. A menge of 0 adds nothing. Any higher menge just re-adds one object, so the player ends up with one item. Stackable items never reach AddToBackpack on this path at all. My fix adds the original item once, whatever menge is, so 0 still yields one. Then for indices 1 up to menge I build fresh items through Engines.Manufacture.EndProduct.GetItem using the same id from persitems[i][0], logged as ItemLogType.NeuCommand, copy the hue over, and skip a copy if GetItem returns null.

I considered a generic duplicate or clone, but making the item through the same factory that produced the original keeps the logging consistent. Only the hue carries over, so any other property set on the original still needs a look. Stackable items get a single add in a new else branch, and whether menge is meant to scale their amount probably needs checking elsewhere. A test should check that menge 0 gives one item, menge 3 gives three distinct instances with matching hue, and a stackable item is added once.